Several P/Invoke declarations for the WLAN measurement DLL tell the marshaller that the array's size is in the wrong argument. In the MIMO digitizer conflict queries and in the trace-value getters that take a result type (and sometimes a stream), the declared size index points at an array or at some other non-length argument. The length argument itself is never referenced. Conflict lists and trace arrays should be marshalled with the caller-supplied length. These calls return conflict IDs and trace data, so a wrong size reference makes them unreliable or invalid to marshal.

SizeParamIndex is a zero-based position in the parameter list of the declared signature. In the MIMO digitizer conflict functions (afMeasureWLanDll_MIMO_Digitizer_GetParamConflicts, GetMeasConflicts and GetParamsAssociatedWithConflict) the parameters run in this order: handle, an ID, digitizerIndex, port, the array, length, and the out count. The array therefore sits at position 4 and length at position 5. The attribute currently says 4, so the array names itself as its own size. That cannot be right, and the marshaller may reject the signature as a marshal directive error rather than quietly ignoring it.

The trace-value getters have the same flaw with a different shape. afMeasureWLanDll_PowerVsFreq_GetTraceValue, CapturePowerVsTime, PreambleFrequencyError, ModAcc_EvmVsSymbol, ModAcc_SpectralFlatness and ModAcc_ClockErrorVsTime all take handle, resultType, two double arrays and points. The index 3 they use names the second array, while points is at 4. ChannelFrequencyResponse_GetTraceValue and Stream_EvmRmsVsCarrier_GetTraceValue also take a stream argument, which pushes points to 5, yet they say 4. The sibling afMeasureWLanDll_Stream_EvmRmsVsCarrier_GetTrace has no resultType, and there index 4 really is points. So each wrong value is what the index would be if the resultType argument were not there, off by exactly one.

The fix is to move each index by one so that it lands on the length or points argument. Other approaches are possible. I could drop SizeParamIndex and rely on the managed array length, since these are [In, Out] arrays the caller allocates. I could also switch to IntPtr and copy by hand. But every other declaration in this group uses the SizeParamIndex convention. Keeping it, with correct values, is the smallest change and keeps the declarations self-describing. It also leaves the public signatures untouched, so wrappers that call these externs need no edits.

There are edge cases. With the size taken from the length argument, a caller who passes a length larger than the allocated array is still a problem. Whether the marshaller trusts the managed array size or the declared size for [In, Out] arrays probably depends on direction, so the wrapper code calling these functions still needs a look to confirm it always passes the array's real length. A length of zero must also work when there are no conflicts. Since WLanParamId[] is an enum array, the conflict query marshals as an Int32 array and the size reasoning is the same.

Nothing else has to change in these signatures. I should, however, sweep the rest of the file for other declarations that place a result type or stream ahead of arrays, in case more of them carry the same shifted index. The ones I am touching are the ones I have verified.

A test should pin this down with reflection. It would enumerate every extern method carrying DllImport and inspect each parameter with a MarshalAs of LPArray that sets SizeParamIndex. It would then assert that the referenced position exists and is an integer parameter, not an array. That catches this whole class of off-by-one errors without loading the native DLL. Where the DLL is available, an integration test could also call one conflict query and one trace-value getter and check that the returned data matches the requested length.